In the filter side window, the loop that gathers fabric types from each collection's fabricProductId entries keeps each type in a variable named only `val`. This makes the loop hard to read next to the similar cleanups in the export and sofa windows. Use a descriptive name and leave behaviour exactly as it is.

The loop skips ids missing from DataContainer.Fabrics. For the rest it takes the fabric's type as a string, with underscores replaced by spaces. It skips blank or duplicate results and adds the others to manufacturerName. The value is a fabric type, but `val` doesn't say so. I'm renaming it to fabricType. This is in line with the same kind of work elsewhere: effectsGroup becomes sofaGroups, sofaSofaParts becomes sofaParts, glossine becomes glossiness, and a literal "parentId" gives way to SofaEntry.parentIdString. The list name manufacturerName is misleading too, since it holds fabric types. But it is probably used beyond this loop, so I'm leaving it for a separate, checked rename.

This is purely local. The ContainsKey guard, the Replace('_', ' '), the whitespace and duplicate checks, and the order of additions all stay as they are. No other code refers to this local. A test would only need to confirm the filter list has the same entries as before, de-duplicated and without blanks.